The hide-position shuffle in FixManager does not give every arrangement equal odds. It picks each swap index with Random.Range(0, HidePos.Length) % i, which favours low slots. The same skew is in the body-part shuffles. The placements should be uniformly random so no spot turns up more often than others.

Suffle walks i from HidePos.Length down to 2 and swaps array[i-1] with a random earlier slot. That is the Fisher–Yates outline. But the pick is Random.Range(0, HidePos.Length) % i, which draws from the full length and then folds the result. When the length is not a multiple of i, the low indices get extra hits. The old doc comment shows this itself: with 4 spots and i = 3, the values 0,1,2,3 map to 0,1,2,0, so index 0 gets double weight. Drawing straight from Random.Range(0, i) gives each index below i equal odds, because the int overload excludes the upper bound. That keeps the loop and the swap exactly as they are. I also rewrite the summary so it no longer describes the skew.

The same expression is in BODY, FOOT, ARM_LEFT, ARM_RIGHT, Parts and HEAD, and I fix them all the same way, along with their comments. Other shuffles in the project probably use the same pattern and still need a look. A test should shuffle a small array many times and check that each permutation appears at about the same rate.